The order-report handlers for each market (HK, KRX, SGXQ, the generic one and the others) all turn raw codes into display text and track the highest local order number, but each does it through its own instance helpers. This makes it easy for one market's buy/sell or validity text to drift from another's, and the running maximum of local order numbers is not obviously one shared value. The reports from every market and every order-report file should map buy/sell and validity codes the same way and push one common local-number maximum forward.

In this file each market handler builds an order row from a server report. It copies contract fields, formats prices with GlobalFunctions.getFormatMoney, and then calls three helpers without qualification: getBuySaleByCode for the direction, getValidateByCode for the validity text, and updateMaxLocalNo right after info.localNo is set. There are five such handlers here, each with the same three calls. Other order-report files make the same three calls, some through this. and some bare, so each class reaches an instance method that it owns or inherits.

That is the root of the issue. The code-to-text mapping and the local-number bookkeeping are not tied to any one handler's state, yet they live at instance level. The comments call updateMaxLocalNo a running maximum that should also cover orders placed elsewhere, from another session or client, or restored from the server. That only holds if every handler feeds the same counter. With instance methods I have to trust that all of them end up in one implementation and one stored value, and I can't see that from the call sites.

The codebase already has a shared home for such helpers. GlobalFunctions holds getFormatMoney and logException, and GlobalValues holds shared settings like moneyDotLen. So I plan to make getBuySaleByCode, getValidateByCode and updateMaxLocalNo static members of GlobalFunctions and call them by that name from every handler. I'm not pushing them into a common base class, because the handlers span several files and I'd rather not tie them to one hierarchy just for three stateless helpers. Keeping the instance methods as thin forwarders would leave two ways to do the same thing, so I'll drop the old definitions where they live. One of the other order-report files loses a large block that probably holds some of them. Helpers that do depend on the handler, such as getTradeTypeNameByCode, getStatusColor and updateResponseInfoByErrorCode, stay where they are.

The moved code has to behave exactly as before. The buy/sell and validity mappings must return the same strings for every code, including unknown or empty ones. updateMaxLocalNo must keep its current handling of local numbers that aren't plain digits, such as the take-profit/stop-loss local numbers that start with GlobalConstants.YINGSUN_ORDER_LOCALNO_START. I still need to check how the current version parses them. Its stored maximum has to become one static value, and whatever reads it when new local numbers are issued must read that same value. If the old code kept per-instance copies, this is a real change in behaviour, and it's the intended one. Each report is probably handled in turn, but if reports can arrive on more than one thread, the shared maximum update should be checked.

Besides this file, every other order-report file needs the same swap: the HK and US style handler that sets localNo first, the file with the take-profit/stop-loss logic, and the file using this. calls. After removing the old definitions I'll search the project for any bare or this.-qualified call to these three names, since the compiler will flag them anyway.

Tests should check that getBuySaleByCode and getValidateByCode return the same text as before for each known code and for an unknown one. They should also check that updateMaxLocalNo called from two different market handlers moves one shared maximum: a higher number from one market must be visible to the next, and a lower number must not pull the maximum back. They should also confirm that a report with a prefixed risk-order local number still builds its row without error.